After choosing a status in the asset details and then moving on to the next asset, saving that next asset overwrites its own stored status and remark with the previous selection. Each asset should keep its own status and note unless the user changes them.

Today spinner_ItemSelected copies the chosen entry into mXNote. For an empty entry, it only keeps a stored own remark visible. It does not reset mScannerStatus or mXNote, so whatever was chosen for the previous asset is still in those fields when btnSave runs on the next one. RefreshDetailsForm also adds the handler again on every refresh without removing it, so one selection fires it repeatedly. When the empty entry is selected, I will reload mScannerStatus and mXNote from the shown mAssetDB. I will also remove the handler before adding it, so each refresh leaves exactly one. btnBack and btnFort dereference mAssetDB, so they get a null check, and they then just redraw.

The test selects spinner entry 3 on the second asset. It steps back, which moves to the first asset, and saves. It then goes forward and saves the second asset. It should assert that asset 1 stores "E"/"ENTSORGT" and that asset 2 keeps "-"/"Bein wackelt".